The M06 autopilot scenario is hard to read. Its deploy check compares each agent's stance to a bare 0, so it isn't clear that it means "concealed". The flag for the noodle variant is called `second`, which says nothing about what it selects. The handle for the arcade decoy interaction is called `screens`, which hides its purpose. I want the check and these locals to say what they mean, with no change to how the scenario behaves. These autopilot runs are how we confirm missions still work, so a failure should be easy to follow.

Right now the M06 runner throws if any living agent has `CurrentStance!=0` or no weapon. The comment just repeats "stance value 0". It sets `bool second=Scenario=="m06noodles"` and later uses it twice: to choose between "NoodleVendor" and "TeaVendor" for Prepare06, and to pass 2 or 0 to Tail06. In the m06decoy variant it starts the Kovacs ArcadeScreens interaction as `screens` and awaits it after the tail. None of this is broken. The names and the literal just hide the intent.

For the stance check I'll compare against `AgentStance.LowProfileConcealed` rather than 0. I'll rewrite the comment to name the concealed stance, which is also what the exception message about concealable loadouts expects. I'm assuming `LowProfileConcealed` is the enum member whose value is 0. If it isn't, the check would change meaning, so I need to confirm the enum's ordering before relying on it. I'm keeping the comparison as a real stance check rather than moving it into a helper, because the point is to be explicit right where the check happens.

`second` becomes `noodleVariant`, since it is true exactly for m06noodles. `screens` becomes `decoy`, to match the "decoy" interaction and the m06decoy scenario. Control flow stays as it is. Forge06 is still started without awaiting, the decoy still runs alongside Tail06 and is awaited only when it isn't null, and forging is awaited last. The same cleanup is going on across the other autopilot partials (banner2, cont2, ud, Task), so this fits that pass. The test is simply that m06, m06noodles and m06decoy behave as before. In particular, the arrival check must still pass for a correctly deployed squad, which will only hold if the enum value really is 0.